The costume bonus displays do not show the right combined values. Opening a costume's bonus list should show the Sharp Suit's payout as x1 now and x1.5 at the next level. The character info and costume dialogs should combine perks the same way, so players see consistent numbers everywhere.

Every place that shows a costume's perks first merges a bonus's perks up to a level with UpgradePerkUtilities.CombineAdditivePerks. Those places are the current and next level pair in NewCostumeDialog, the first-level perk in CharacterInfoDialog, and the current and next lists in BonusListingDialog. BonusListingDialog passes false for the second argument. The other two leave it out, so they probably get the same default. In that mode the listed payout multipliers for the Sharp Suit come out wrong. I plan to pass true at all five call sites. I won't flip the default, because other callers that rely on it still need checking first.

The extended test in SeasonEventAndServiceTests should pin this down. The costume tutorial's test now taps CostumeBonusesButton, takes a screen, and asserts "SHARP SUIT" followed by "x1" and "x1.5". It then closes BonusListingDialog before going on. Because of the extra screen, the later indices for the credit and promo dialogs each move up by one.